Across the WinForms forms, control field names follow several conventions at once: BTN_ prefixes, lowercase names like ok and cancel, TXT_ and CHK_ prefixes, and some descriptive names. In CptForm the import, OK and process buttons still use the BTN_ style. This makes the designer code and the event wiring hard to read and search. The controls should be renamed to a consistent descriptive PascalCase style ending in the control kind (Button, Box, Check, Item), and every click handler should stay wired so that each button behaves exactly as it does now.

Today each click handler in CptForm is bound by a Handles clause to a control field: BTN_ImportGreg, BTN_ACS, BTN_GEF, BTN_ImportTab, BTN_Ok and BTN_ProcessCPT. The handlers set CptOpenFileDialog.Filter and show the dialog, hide the form, or start processing the selected item in BoringList. The Handles clause only works if a WithEvents field with that exact name exists on the partial class. If the field is renamed in the designer partial, this file stops compiling unless each Handles target is updated too. So my job here is to point every clause at the new field names: ImportGregButton, AcsButton, GefButton, ImportTabButton, OkButton and ProcessCptButton.

I'm deliberately leaving the method names (BTN_ImportGreg_Click and so on) alone. VB does not tie a method name to its control, and renaming the methods would widen the change for no behavioural gain. It could also break any other code that calls them directly, which I'd need to check first. The same approach applies across the other forms: FRM_Reports, FRM_SummaryPage, FRM_WaveOptions, LayerData, FRM_HelicalAnalysisSettings, FRM_SeismicNew, Form_PierSections and FRM_Tiebacks. One catch is that names like OkButton and CancelButton will appear on several forms. That is fine per class. However, CancelButton is also an inherited Form property, so on forms that declare a field with that name I need to check for shadowing warnings and for any code that sets Me.CancelButton.

The designer partial for CptForm has to declare the renamed WithEvents fields, and any other code that uses the old names needs updating too; a full build will show those. There is little logic to test. The key checks are that the project compiles and that clicking each button still fires the right handler, for example that GefButton sets the GEF filter and that ProcessCptButton processes the BoringList selection. A quick manual or UI smoke test of each button covers this.